The Pump parameter controls, ConcSettingControl among them, still reference the old Agilent.RapidControl.GenericInterfaces namespace and its IRC-prefixed interfaces. The host framework now ships as Calvetix.UniversalControl with IUC-prefixed interfaces. These editors need to build against it and keep raising Close to their host windows.

ConcSettingControl imports Agilent.RapidControl.GenericInterfaces. It implements IRCGenericItemObjectClosedEvent next to ITilePanelActionBase, and it exposes a public Close event of type CloseEventHandler. The host window, and probably a shared CommonUI form, finds that event by casting the control to the closed-event interface and then subscribes to it. If the control keeps the old interface name, that cast fails or will not compile, and closing the editor would no longer close its window. The only real fix is to move it to Calvetix.UniversalControl.GenericInterfaces and IUCGenericItemObjectClosedEvent.

I keep the rest of the class as it is, including CloseEventHandler under the new namespace. I also rename the region label so it matches the new interface. The same rename has to happen in the other parameter controls, in the host form and in the PDA about item, or their casts will stop matching. A test should check that the control is still recognised as the closed-event interface and that raising Close closes its window.